In the signature-insertion code of EmailComposerController, the local that holds the trimmed body text is called `visibleBodyEnd`. The name suggests a position or the visible end of the body, when it is really the whole body with trailing whitespace removed. It should be renamed so readers don't misread what gets rebuilt, with no change in behaviour.

Right now, when a signature is applied, the code calls TrimEnd on `bodyContent` and stores the result in `visibleBodyEnd`. It then rebuilds `bodyContent` from that value, a newline, `SignatureStartMarker`, the selected signature's Html and `SignatureEndMarker`, each on its own line. The value is the entire body text minus trailing whitespace, not an "end" or any visible slice. The name doesn't match what the value is, and it works against the nearby comment about trimming. `trimmedBodyContent` says exactly what it holds and matches `bodyContent`.

This is a rename only, so the produced string must not change. Only the declaration and its one use in the interpolation need updating. The same pass renames other misleading locals in sibling files, such as `blockedCid` and `unavailableHelp`. No new test is needed. Existing signature tests should still pass unchanged.